The dictionary adapters in the plugin's view and host adapter layers write every member on a single line, with the body braces on the same line as the signature. This breaks the project's usual brace-per-line style and makes these files awkward to read, step through and diff. They should follow the standard layout, and no behavior should change.

The view adapter wraps a `_dictionary` field. Its `Add`, `ContainsKey`, `Remove`, `TryGetValue`, `Clear` and `Clone` members and its `Count`, `Values` and `Keys` getters each forward straight to that field, and each is written as a one-line member. The host adapters do the same thing over `_view` and `_contract`. The only problem is layout. A one-line body can't take a breakpoint on just the forwarding call, and it clashes with the multi-line style used for the constructors in the same classes. I'll expand each method so its opening and closing braces sit on their own lines and the call sits on its own line. Properties keep `get { ... }` on one line inside braces of their own, which is the common convention for trivial getters. Converting to expression-bodied members is another option, but it would be a style change rather than a formatting fix, and it might not suit the language version the project targets.

Every signature, every return and the out parameter in `TryGetValue` stay exactly the same, as does the XML doc comment on `Clone`. The same reformatting goes into the host adapter classes so the layers stay consistent. No new test is needed. The existing adapter tests should still pass, and a build confirms nothing beyond whitespace has changed.